The interop tests allocate native objects with hard-coded byte counts passed to Module1.@new, such as 8u for vector and list iterators in the container tests. These numbers repeat the struct layouts by hand. If a layout changes, the tests can silently allocate buffers of the wrong size. Every allocation whose size is just the size of the type being allocated should follow that type's actual layout. Then the tests stay correct when definitions change, and the intent of each allocation is clear to readers.

In the container test that checks invalid iterator use, the code allocates std.vector_string_const_iterator, std.list_string.const_iterator and std.vector_int_const_iterator buffers with Module1.@new(8u). It then hands them to VectorEnd, VectorBegin, ListEnd and ConstructIterator, which write the iterator state into them. The 8 is only right while each iterator struct happens to be 8 bytes. Nothing ties the literal to the type, so a layout change would give an undersized buffer and possibly memory corruption that surfaces far from the cause.

I will replace each literal with (uint)sizeof of the pointed-to type. Native.Container<T> already does this with (uint)sizeof(T), so the pattern exists. A generic allocation helper would also work, but a direct sizeof at each call site matches the existing style and keeps the change mechanical. The same cleanup applies across the other test files: slots, KeyInfo, logic_error, basic_string, _Aux_cont, list nodes, ObjectRef refs and shared_ptr. The basic_string and int pointer bumps in the vector builders also get sizeof. I will leave alone the literals that describe raw buffers rather than a single struct, such as the 12-byte count array and the 4-byte impl block. The fixed field offsets like +12 are a separate concern, and I won't touch them here.

The existing assertions (the ArgumentException throws, iterator equality checks, refcount values) should pass unchanged, since the sizes should be equal to the current literals. If any assertion fails after the switch, that points to a real mismatch between a literal and the struct layout, which is worth investigating. The tests themselves pin down that behaviour stays identical.